The workbook reader and writer classes call the shared cell-reading and sheet-version helpers inconsistently. Some calls go through `this.` and some do not, even for the same helper. The most common are GetStringValue, GetBooleanValue, GetDecimalValue, GetColorValue and ReadRows. The helpers that only turn a cell value into a typed value, stamp a version or walk rows should be usable without an instance, and every call site should use one plain form. Nothing about what gets read or written may change.

The worksheet readers and writers in the ExcelWorkbook namespace are built from a small set of helpers. SetVersion stamps a WorkbookVersion on a sheet. ReadRows walks a cell range and hands each row's values to a per-row callback. GetStringValue, GetBooleanValue, GetDecimalValue, GetColorValue, GetFilenameValue and GetDateOrEventValue turn a raw cell object into a typed value, with a default where one is passed. Today some calls use `this.` and others, often a line apart, do not. That happens even inside one method: the activity animation reader calls `this.GetBooleanValue` and then a bare `GetStringValue`.

The helpers take everything they need as arguments: the cell value, a default, the schedule and a range. Nothing I can see in the calls suggests they read instance state. I want them to be usable as static members, probably on the shared base. Once a member is static, C# rejects reaching it through `this.`, so every `this.` qualified call to these helpers has to become a bare call. The change is mechanical. It has to cover every reader file, not just this one: the priority-change readers, the development rate and heading readers, the quality and ratio target readers, and any other files that call these helpers.

I keep `this.` where the target is really an instance member. The callbacks handed to ReadRows, such as `this.ReadActivity`, `this.ReadActivityAnimation` and `this.ReadPriorityChanges_8_0`, are instance method groups. They stay as they are, because ReadRows still calls back into the reader object. `this.WriteRows<ActivityAnimationDefinition>` also stays qualified for now. Whether WriteRows can go static is a separate question and still needs a look. I leave it alone so the edit covers only the helpers I am sure about. I also leave the version numbers untouched: 4.1.0 for activities, 5.0.0 for animation, and the 8.0.0 that the general display options writer stamps despite its 6.0 method name.

Unqualified calls need a check. A bare call can bind to a different overload than the `this.` form if a static and an instance overload with the same name and shape both exist. A derived class could also hide a base helper. I will check that each name resolves to a single method after the change. Apart from that, behaviour should be identical. The defaults read the same: true for Active, 0 or 1 for the decimals, 100 for the priority. The transparency cell is still multiplied by 100. The activity colour is still applied only to non-mining activities, and the resource colour still goes onto every matched mining resource.

Calling by instance or by static reference makes no difference at runtime. The only risk is a call I miss, and the build will flag that as soon as the helpers are static. A repository-wide search for `this.Get` followed by the helper names, plus `this.SetVersion` and `this.ReadRows`, should come back empty afterwards.

For tests, a round trip pins this down. Write a schedule with activity animations, stockpile animation options and resource animations. Read the workbook back and compare the Active flags, colours, line thickness, transparency percentage, the Y, X, Z offsets in their existing order, and the sheet versions. Do the same for a priority-change sheet and a development rate sheet, so the wildcard-filter readers in the other files are covered too.